The connection-state handler in the TCP connection base class is named `_OnConnectionStateChance`, with a stray underscore prefix and a typo ("Chance" instead of "Changed"). The same misspelled name appears in other classes. It should be named correctly and consistently so the code reads clearly and is easier to search.

`Base_TCP_Connection` subscribes a private method to `eventConnectionState` during setup and unsubscribes it in `OnDestroy`. That method's name, `_OnConnectionStateChance`, is misspelled and carries an underscore prefix that none of the other handlers here use, such as `OnRpcReceived`. `NetworkDebugTool` copies the same name for its own handler. So I'm renaming it to `OnConnectionStateChanged` everywhere. The body, including the `DATAS_RECEIVED` branch, stays as it is.

The one real risk is the event wiring. The `+=` and `-=` must name the same method. If only one is updated, the build breaks, because the other site still names a method that no longer exists. Both sites in this class get the new name. The method is private, so nothing outside the class calls it directly, but the other classes that copied the name are updated alongside. In `NetworkDebugTool` I'm also renaming its private `Destroy()` helper to `Unsubscribe()` so it isn't confused with Unity's `Destroy`.

Beyond a clean compile, a check should confirm two things. A `DATAS_RECEIVED` state still reaches the handler. After `OnDestroy`, further state changes no longer invoke it.